Tests that check what the facade logs each repeat the same setup: they attach a log4net memory appender to the facade assembly's root logger, run an action, detach it, and read the captured events. This duplication is noisy and easy to get wrong. Capturing the facade's log during an action should be a single, shared test-helper call.

Right now at least two tests repeat the same block. Each one builds a MemoryAppender, looks up the log4net Hierarchy for the assembly containing SessionManagerFacade, and adds the appender to Root. It runs the facade call inside try/finally, removes the appender, and asserts on memory.GetEvents(). One test calls RefreshAuthorityLevelsCommand and the other calls LogMeNow. I'll pull this into a static method on the Panel test fixture that takes an Action and returns the captured LoggingEvent array. Both tests then shrink to one line.

The method has to keep the try/finally. If the action throws, the appender must still come off the shared root, or later tests will keep collecting events. The events should be read after the appender is removed. Since this only refactors the tests, the existing assertions on the rendered messages should keep passing unchanged. In the same pass I'm shifting the PanelTimeAtLogin range to one minute on either side of panelClock, because the login time can land slightly after panelClock.